After the AutoMapper upgrade, the persistence workflow configuration that builds copy-to-self maps no longer fits the library. It still relies on the configuration store, mapping engine and overridable Profile Configure hook, which the upgraded API has replaced. I want this class to work on the current AutoMapper while behaving as it does today. It should keep building its own private mapper from only its maps, never touching the global one. Copies must still come out with identifiers, parent keys and back-references cleared, so they can be saved as new records.

Right now the class derives from Profile and implements IAutoMapperConfiguration. Its constructor creates a ConfigurationStore from a TypeMapFactory and the standard MapperRegistry mappers. It then runs Configure and wraps the store in a MappingEngine. Configure is a sealed override. It starts by calling AssertConfigurationIsValid on the still-empty store, registers every map with its Ignore rules, and finally calls Seal. The getters hand back the ConfigurationStore and the IMappingEngine. In the upgraded API those types and the Configure override hook are replaced by MapperConfigurationExpression, MapperConfiguration, Mapper and IMapper.

I'll keep the structure and only swap the building blocks. The store becomes a MapperConfigurationExpression, which still accepts CreateMap calls, so the map bodies in Configure can probably stay as they are. The engine becomes a Mapper over a MapperConfiguration built from that expression after Configure runs. The ordering comment still holds, because the MapperConfiguration reads the expression when it is constructed. That same step also fixes the configuration, so the explicit Seal call has no counterpart and goes away. The early AssertConfigurationIsValid also goes. It ran before any map existed, and validation now lives on the built configuration, not on the expression. I considered keeping Profile and moving the maps into its constructor. I decided against it, because a Profile is meant to be added to some other configuration. This engine is supposed to share nothing with the global mapper, so I'm dropping the base class. Configure becomes a private method, which still stops a subclass from changing the skip list.

The public getters change their return types to MapperConfigurationExpression and IMapper. The IAutoMapperConfiguration interface probably declares these members, so it still needs a look and likely the same type changes. Every caller that uses GetMappingEngine or GetConfigurationStore needs checking too. A call like Map<T> should carry over to IMapper, but anything that used engine-specific members would need adjusting. The summary on GetConfigurationStore still calls the store "sealed", and that wording deserves a look.

A test should map a populated source through GetMappingEngine. It should then confirm that server and local identifiers are empty on the copy and that agent and business card links are unset. It should also confirm that nested collections without explicit maps are still copied by the built-in mappers. A second check should show that the global mapper doesn't pick up these maps.